The DEH upload and download decorators each keep their own copy of the block-port bookkeeping: the port handle, the first transfer error, and the checks for whether a callback failed. Each also defines its own "being cancelled or aborted" check. The two copies can drift apart. Every new block-transfer decorator would have to repeat the same rules about which error wins and when the port counts as opened. I want that bookkeeping kept in one place and used by both decorators. Their results must stay the same: cancelled, error with the same messages, or success.

Today DecoratorDEHUpload keeps a BlockDataTransferHandle and a CoDIAException transferError as fields. OnBlockDataPortOpened takes the handle out of data[0]. If the result is unsuccessful or the handle is null, it stores either the result or "No block data port." and jumps to END. Otherwise it goes to CLOSEPORT when stopped and to READDATA when not. OnBlockDataRead records an unsuccessful result. OnBlockDataPortClosed records a close failure only when no error is already set. END turns all of this into Canceled, an error built from transferError, "DEH upload incomplete.", or success. The download decorator repeats this pattern line for line, and both define a private IsStopped.

The cause is that CaBlockTransfer is only a thin pass-through. Every caller has to carry the handle and the first error itself. I'll make CaBlockTransfer own the handle and the error, and give it a helper that reports whether a callback result failed. That helper probably also stores the first failure, and I need to confirm this when I write it. The open callback then only has to say whether the port opened. The close call needs no handle and no result, because CaBlockTransfer records any close failure itself and keeps an earlier error if one exists. IsStopped moves up to TransactionDecorator as a protected property. That makes one cancel check shared by every decorator.

I could instead pull a shared base class for the two DEH decorators out of TransactionDecorator. But they drive different state machines, READDATA in one and WRITEDATA in the other, and both already hold a CaBlockTransfer. Putting the state into the object they share is the smaller step. I also want to merge the two error branches in END into one condition: blockTransfer.Error, or if that is null the "incomplete" exception. This keeps the exact message texts and the same order of precedence: a recorded error beats the incompleteness message, and being stopped beats both.

There are edge cases. END now reads blockTransfer.Error, so blockTransfer must exist on every path that reaches END. In the download decorator the invalid-DEH-file path goes to END before the old construction point, so I have to move the construction to the top of the NONE case. The upload's NONE case needs the same look. In OnBlockDataRead the per-item loop still stops at the first item that is null or unsuccessful, and it now writes into blockTransfer.Error. I must confirm that this direct assignment does not overwrite an earlier error in a way the old code would not have. Before the read, transferError was only set by open, and open failure never reaches READDATA, so overwriting is fine there. A missing handle on open must still count as "not opened", and CaBlockTransfer has to keep that rule.

Other files change with this. CaBlockTransfer gains the handle, the error and the failure check. OpenBlockDataPort and CloseBlockDataPort change their callback shapes. The download decorator drops its own fields and its IsStopped in the same way. The unused ParameterBlockDataTransferService using goes away in both files.

Tests should cover these cases. An open failure, either an unsuccessful result or no handle, ends with CaResult.Error carrying that error or the "no port" error. A failed read ends in an error. A failure on a single item names its path. A close failure is reported only when nothing failed earlier. Cancelling during open goes through CLOSEPORT and ends Canceled. A read that is not complete but has no error reports "DEH upload incomplete.". A download of an invalid DEH file reports "The DEH file is not valid." and does not throw.